The tests turn the character and tilt its head by writing the world matrix and HeadPitch directly, unlike the existing look-at helper, which moves the mouse like a player. Every test should turn and pitch the character through player input, so the real controls are exercised.

In the carpentry test, the character turns around to pick up items behind it. It does this by rebuilding its world matrix with Backward as the new forward and setting HeadPitch to 0. Afterwards it restores the saved matrix and the earlier `pitch`. That skips the input path entirely. ToolsTests.LookAt already turns by mouse movement, at 0.0025 radians per unit times the sensitivity, and runs a frame. So I'll split it: Turn takes a relative yaw (right) and an absolute head pitch (up). It does this by subtracting the current HeadPitch, and LookAt becomes a thin wrapper over it.

Here, turning around is Turn by π with pitch 0. Turning back is another π with pitch `pitch`, so two half turns restore the facing. The `facing` local goes away. I still need to check whether `movement` is used anywhere else in this test before dropping it. Other tests that set HeadPitch directly should move to Turn or LookAt too. The test should still pin down that the pickup happens behind the character, that Carpentry is unlocked, and that the recipe list shows planks once the character faces forward again.